Clients connected to the data dissemination hub get no live notice when a UDP broadcast configuration for acquisition data is created, edited or deleted, so other connected clients keep stale views until they reload. Other clients should be told about each such change as it happens.

The hub already relays events to other clients through methods such as EnableSAMOS and the others just above it. Each one wraps a call on Clients.Others in a try/catch and logs failures through _logger.Error with a message naming the hub method. Nothing does this yet for ACQUDPBroadcastModel, so adding, editing or removing a broadcast entry reaches only the client that made the change. I will add three hub methods in the same style. Added and Changed pass the whole ACQUDPBroadcastModel, and Removed passes only its Guid id, since after deletion there is no object left to send. Using Clients.Others rather than All means the sender, which already knows about its own edit, does not get an echo of it.

I still need to check the client proxies. Something has to call these hub methods when a broadcast model changes, and something has to handle the matching client callbacks. ACQUDPBroadcastModel also has to serialize cleanly over SignalR. A test should connect two clients and confirm that an add, a change and a removal made by one reach only the other. It should also confirm that a failure while sending is logged rather than thrown.